In the "Above Ocean" effect, the glow's first row is meant to be seeded each tick and then only read, but the tick loop overwrites most of it. Each rebuild (on resize or a new picture) also leaves the old glow bitmap and image attributes undisposed. The seed row should stay intact, and old GDI objects should be released.

The tick walks `currPos` backwards from `row0`, the start of the last row, while `currPos > scan0 + 1`. So it updates every pixel down to the third byte of the first row. Each pixel reads the row above it. For first-row pixels that row lies before `scan0`, which probably means reading outside the locked buffer. Those pixels also replace the seed values written earlier in the tick. The loop should stop at the start of the second row, so `currPos >= scan0 + viX`. This relies on the locked stride being exactly `viX`, which the existing comment already guarantees for the 320-byte rows. The first row then stays a read-only source, and the comment should say so.

The rebuild code assigns new `imageattributes` and `workBmp` objects without releasing the old ones. I dispose each before replacing it. A null check is needed because the first build has nothing to dispose. The reflection effects have the same kind of leak and need the same treatment in their own rebuild code. A test should run a few ticks, lock the first row of `workBmp`, and check that every byte is still in 120..254.